The trace packet type is spelled `EarthwormTrace.TRace2Pack`, with an odd capital R. It does not match the other names around it and is easy to mistype or hunt for under the wrong spelling. Please give it the conventional spelling `EarthwormTrace.Trace2Pack` everywhere it is used. That covers the waveform viewers, the TRACE2 parser, the RSAM and SSAM calculations, the station buffer and the unit tests, and includes the doc comments that mention it. Behaviour must not change at all. This is only about making the name readable and consistent.

Today every consumer of parsed waveform data spells the packet type `EarthwormTrace.TRace2Pack`. In this form it appears in five places. `LoadPacksAsync` returns a list of it, whether the data comes from the station buffer's `ExtractTRace2Pack`, from SEEDLink records through `ToTRace2Pack`, or from `Trace2Parser.ParsePackets`. It is also the empty list returned when the wave server's status isn't "F" or the packet length doesn't parse. `BuildSegments` takes the same list. The odd capitalisation is just a naming wart, but it spreads into every signature that touches trace data.

I will rename the type outright to `Trace2Pack` rather than add a `using` alias or keep both names. An alias would leave the awkward spelling as the real name and add a second way to refer to the same type. Presumably the declaration inside `EarthwormTrace` changes alongside this, though that still needs a look. Every reference then has to follow, or the build breaks. That includes the other waveform viewer's `validPacks`, `GetWaveData` and its doc comments, `ParsePackets` and `ParsePayload`, `CalculateRSAM`, `CalculateSSAM`, `ExtractTRace2Pack`'s return type and summary, and the object initialisers in `RsamTests` and `SsamTests`.

I am deliberately leaving the method names `ExtractTRace2Pack` and `ToTRace2Pack` alone for now. Renaming them is a separate API change with its own call sites. The focus here is the type. Nothing about field layout changes: `header` and `data` stay as they are, and the segmenting rule in `BuildSegments` (gaps over 1.8 sample intervals, dropping overlapping samples) is untouched. Any text that matches on the old spelling, such as a grep in scripts, would probably need updating, and that is worth a quick search.

Because this is a pure rename, the compiler is the main check. Any missed reference fails the build. The existing RSAM and SSAM tests already build the type with an object initialiser and should pass unchanged once they use the new name. That confirms the calculations still see the same header and data. No new test is needed beyond those compiling and passing.